Several identifiers in the Diagnostics code have spelling mistakes. In TextAlignAttribute the CSS fields say "alignt". A volume model property says "Encryped", and a software model constructor parameter says "insalled". These typos make the code harder to read and search, so they should be spelled correctly. The generated CSS should stay the same.

TextAlignAttribute keeps three private readonly strings, _aligntLeft, _aligntCenter and _aligntRight. Its constructor switches on TextAlignment and copies one of them into CSS, falling back to the left value in the default case. The stray "t" is only a spelling slip. I'll rename the fields to _alignLeft, _alignCenter and _alignRight and update every use in the switch, including the default branch. The string values stay exactly as they are, so CSS output doesn't change. Since the fields are private, nothing outside the class can reference them.

The same cleanup fixes the "Encryped" property and the "insalled" constructor parameter in the models. The parameter rename is local to that constructor. The property rename is different: it is public, so anything that binds it by name, such as reflection-based rendering or column mapping, probably needs a look. Any test here should only check that each TextAlignment value, including an unexpected one, still produces the same CSS string.